The loan transaction history record class in the JxInquiry namespace, along with its small value wrapper types, has set-only properties. Values go in and can never be read back. Callers can't read fields such as LoanAcctId, TrnStat, Amt, PostDt or the Ver_* extension blocks from a deserialized response. XmlSerializer also can't serialize these members, so outgoing XML is missing the data. Every serialized member should be readable and writable, so that history records round-trip through XML and the values are usable in code. Attributes, element order and names should stay exactly as they are.

Right now each public property on the history record type is write-only. That covers LoanAcctId, TrnStat, TrnCodeCode, PostDt, Amt, the Ver_1 through Ver_10 blocks, the x_*SrchRec extension records, EftDescArray and the Any catch-all. Each one has a setter that assigns its private backing field (loanAcctIdField, amtField and so on) and nothing else. The small wrapper types have the same shape: a Value text property typed DateTime, int, decimal or string, and some also have JHANull and Rstr attribute properties. Each has only a setter.

That is the root of the problem. XmlSerializer only handles public members it can both read and write. A property with no getter is left out of the serialization mapping entirely, even though it carries XmlElementAttribute with an Order, XmlTextAttribute or XmlAttributeAttribute. On top of that, no consumer code can read a value once it is assigned, so the records are useless as data carriers. The backing fields already exist and the setters already write to them. Only the read side is missing.

The fix is a getter on every one of these properties that returns its backing field, matching the style already used for setters. I'm leaving the fields, attributes, Order values and setters untouched, so the XML contract stays the same. I looked at converting the members to auto-properties. That would mean removing the named fields, which other code in the type (constructors, ShouldSerialize/Specified helpers, if any) may still reference, and it gives a larger diff for no gain. Plain field-backed getters are the least disruptive option.

Some edge cases need care. The XmlTextAttribute members in the value wrappers carry the element's text. For the PostDt-style type the attribute is DataType="date", so once Value is readable it should serialize as a date-only string. The int and decimal Value properties are value types, so they always serialize. If the schema treats some as optional, there may be separate Specified flags that deserve a look, but I'm not adding any here. The Any member is an XmlElement array under XmlAnyElementAttribute with the jxchange TPG 2008 namespace and Order 46. Once it's readable, unknown elements captured during deserialization will be written back out, which is the intended round-trip behavior. EftDescArray uses XmlArrayItemAttribute("EftDescInfo", IsNullable=false), so null items in the array are simply omitted.

Nothing outside this file should need to change. The types referenced here (AccountId_CType, TrnStat_Type, Ver_n_CType and the rest) live elsewhere. If they suffer from the same set-only pattern, their values will still vanish even after this fix, so they probably need the same check. I'll search for other set-only properties in the project before calling this done.

A test should build an XmlSerializer for the history record type and deserialize a sample response that contains LoanAcctId, PostDt, Amt with JHANull and Rstr attributes, a Ver_n block and an unknown trailing element. It should then assert that each property reads back the expected value. A second test should serialize a populated instance and compare the output. It should pin down that elements appear in Order sequence, that the date is rendered date-only, that attributes show up on the Amt and string wrapper elements, and that the Any elements are preserved. A full round trip that compares the original and re-serialized XML would catch any member that is still missing a getter.